The items dialog has no single place to read the caller's selection from the request's transaction info. That selection is the item URL, the ids of several items, the list, the view and the source page URL. The dialog should expose these consistently so that its copy, move and export steps read the same values the rest of the dialogs now use.

The dialogs are moving from the older parameter objects to a shared TransactionInfo that is parsed from the request. The upload dialog exposes its target, target URL and list id as small properties, of which the target and list id read TransactionInfo. The items dialog needs the same treatment for what the caller hands in. I'll add internal properties that pass through to TransactionInfo: SourceItemId maps to ItemUrl, SourceListId to ListId, SourceViewId to ViewId and SourceUrl to Source. ItemIds gets a setter as well, because the single-item case probably has its id array filled in later. I'm using thin wrappers and not copying the values into fields, so there is one source of truth per request.

Other code in the dialog that still reads the old parameter names probably needs a look so that it uses these properties. A test should pin down that each property returns the matching TransactionInfo value, and that setting ItemIds writes back to TransactionInfo.